When I pause an upload, it does not stay paused. Pausing frees a slot, and the scheduling pass that runs next treats paused items like queued ones, so a paused upload near the top of the list gets resumed automatically, sometimes the very one I just paused. A user's pause should hold until they resume it. Separately, the JS stream reference used when reading upload data is never disposed after the read, so it lingers. It should be released once the data has been read.

Right now `EnforceSchedulingAsync` takes a snapshot of `_itemsOrder` and walks it in list order. It skips only terminal items and items past the point where `allowed` reaches zero. For every item whose status is `Queued` or `Paused` it asks for a resume. After the resume call it checks again under `_lock` and moves the item to `Preprocessing` if it is still `Queued` or `Paused`. The pause path sets `UploadItemStatus.Paused`, calls `NotifyChanged`, and then calls `EnforceSchedulingAsync` so the freed slot gets filled. Because that pass counts paused items as eligible, a user-paused item early in the list is resumed straight away. The comment at the pause site even says so. That is the bug.

The fix is to treat `Paused` like a terminal state for scheduling. The skip condition should also pass over paused items, and only `Queued` items should get a resume. The re-check under the lock should likewise promote only `Queued`, because a server update or a fresh user pause during the await could leave the item `Paused`, and it must not be overwritten. One alternative is to keep a separate "user paused" flag, but nothing else seems to set `Paused`, so the status by itself is enough. That is probably true, but the server status update paths still need a look. Paused items no longer take a slot, so the slot freed by pausing goes to the next queued item, which is what we want. The comments at both places also need updating to match.

The JS stream in the read path is opened with `OpenReadStreamAsync` but is itself never disposed. An `await using` scope on `jsStream` inside the null check releases it when the block ends. Tests should cover three things. Pausing one of several running uploads must leave it `Paused` while a queued item starts. A paused item ahead of queued ones must never be resumed by scheduling. A pause that lands during the resume await must not be turned into `Preprocessing`.